The nav menu page's generated code snippet writes the orientation as a bare member name, for example Orientation="Vertical". It should use the enum type name, as Orientation="Orientation.Vertical", so the snippet matches how other workbench pages write enum attributes and reads clearly as an enum value.

Right now the snippet builder puts `_orientation` into the attribute with plain interpolation. That formats the enum as its member name, so the menu tag begins `<SxNavMenu Orientation="Vertical" ...>`. The tabs page is being moved to qualified values such as `SxTabsOrientation.Vertical` and `TabsAppearance.{...}`, so the nav menu page should follow the same convention. The simplest fix is to put the `Orientation.` prefix into the interpolated string where `menuAttrs` is first created. I don't need a separate formatting helper for one attribute. I'm assuming the component's enum type is really named `Orientation`. That still needs a check against the `_orientation` field's declared type, because if the type has a different name, the prefix would produce misleading code.

Orientation is always written, so every snippet changes, including the default vertical case. The boolean attributes are untouched. The comment near `UpdateSnippets()` in the constructor describes the default output, so it needs the new text too. A test should check that, with default settings, the generated code starts with `<SxNavMenu Orientation="Orientation.Vertical" Collapsible="true" Expanded="true" Width="240" ShowIndentLine="true">`. It should also check that switching to horizontal produces `Orientation.Horizontal`.